The text position type and the lexer token type that the editor features share have one-letter member names: `m`, `p`, `e`, `a`, `o`, `j`, `g` on the position type, and `c`, `a`, `e`, `b()` on tokens. Code such as the bracket pairer, the statement indenter and the signature template becomes hard to read and easy to get wrong, because nobody can tell line from column or start from end at a glance. These members should have descriptive names, and every caller should be updated so that it reads clearly. Editor behaviour must not change.

In the bracket pairer, every position check goes through cryptic members of `TextPoint`. When a tracked pair is orphaned, the code builds a point at (-1, -1) and uses its `e` flag to mean "the position is already known". Only when that flag is false does it fetch the caret through `GetCaretPos` into `m` and `p`. It then moves the tracked closing point back one column and compares the two points with the static `a`. If they match on a backspace, it deletes one char at the caret. The movement handler uses `a` for equality and `o` for ordering, and shifts `CloseAt` by line or by column. Comments already explain these meanings, which shows that the names alone say nothing.

The cause is naming only. The logic is fine, but `m` is the line, `p` is the column, `e` is validity, `a` is equality, `o` is "after", `j` is "before" and `g` is the undefined point. On tokens, `c` is the start column, `a` is the end column, `e` is the kind and `b()` is the length. The statement indenter and the preprocessor helper also use `e` on `TextPoint` and `e` on a token for unrelated things. I plan to rename them to `Line`, `Column`, `IsValid`, `AreEqual`, `IsAfter`, `IsBefore` and `Undefined` on the point, and to `Start`, `End`, `Kind` and `GetLength()` on tokens. A few nearby names get the same treatment, such as the `SourceSpan` fields and the `Text`, `Line` and `Column` members of `ParseRequest`. One token kind also gets the name `Bracket`.

I could keep the old members and add readable aliases beside them, or simply add more comments. Both leave two vocabularies in the code, and aliases invite drift. A straight rename across all callers is mechanical, it lets the compiler catch every missed use, and afterwards the comments can speak of `IsValid` directly. This is why the bracket pairer comment gets updated in the same pass.

The risk is swapping a meaning while renaming, so I have to map each old name from how it is used. In `GetTokenText`, `Substring` takes the start and a length, so `b()` has to become a length and not an end column. In the preprocessor helper, "strictly contains the caret" uses start below and end above the position, which fixes `c` as the start and `a` as the end. In the statement indenter's token-to-point helper, `atStart` selects `c.a`, which becomes `End`. That reads oddly now that the names are clear. I keep it exactly as it is, because this pass must not change behaviour, and it deserves its own separate look. The orphan check in the movement handler compares `Line` and `Column + 1` by hand next to `AreEqual`, and it must keep exactly that arithmetic.

Other files need the same update: the statement indenter, the signature template, the preprocessor helper, and any other users of these types in the project. The build will point out any that I miss. Reflection, serialization or string-based access to these fields would not show up as build errors, so that probably needs a search too.

Since nothing should change in behaviour, tests should pin down the existing bracket pairing. Backspace right before an orphaned pair removes the auto-added closing char. Typing a closing char just before the tracked one leaves a single char with the caret after it. Moving a pair so that its opening char lands one column before its closing char marks it orphaned. Closing points shift by columns on the same line and by lines otherwise. Small tests on `AreEqual`, `IsBefore` and `IsAfter`, including equal points, would fix whether the ordering checks are strict.